An auto-greying image control crashes in two cases. One is when it is disabled while it has no image source set. The other is when it is re-enabled and its current source is not the greyscale bitmap it created. Both cases should be handled without an exception: disabling with no source leaves the image alone, and enabling restores colour only when there is a greyed bitmap to unwrap.

When AutoGreyableImage becomes disabled, the handler builds a BitmapImage from AutoGreyableImage.Source.ToString() and wraps it in a Gray32Float FormatConvertedBitmap. It also uses the original image as the opacity mask. If Source is null, ToString throws a null reference exception. When the image is re-enabled, the handler hard-casts Source to FormatConvertedBitmap to unwrap it. That cast throws if Source was never greyed. This happens if the control started enabled, if the disable step returned early, or if someone replaced Source while it was disabled. The unwrap also throws if Source is null, because reading Source on the null result of the cast throws a null reference exception.

I'll return early from the disable step when Source is null, so there is nothing to grey and nothing to mask. In the enable step I'll use a soft "as" cast. If Source is not a FormatConvertedBitmap, it is left as it is, but the OpacityMask is still cleared either way. The URI requirement stays as it is for non-null sources. Tests should check that toggling IsEnabled with a null Source raises nothing. They should also check that enabling with a plain BitmapImage source keeps that source and clears the mask.